The map and practice tests are pinned to more detail than they need. One reaches into MapScreen's private m_NewLevels list by reflection to check how ProcessLevels marks a world's levels, and the dot-stepping test walks a long chain of taps to prove that hidden dots are skipped. The rules tests have the same problem. I want these tests cut back to the behaviour players actually see, so that internal refactors stop breaking them while stepping, wrapping and chapter order stay covered.

Today, ProcessLevelsMarksOnlyThePracticeWorldsLevels seeds PlayedLevels prefs and builds three Level objects. It then checks each one's state and reads the private m_NewLevels field of MapScreen.singleton through BindingFlags.NonPublic. That ties the test to a field name and to the ArrayList type behind it. The level states it asserts also depend on how ProcessLevels handles nulls and other worlds. That is an implementation detail, not something a player sees on the map. I'm dropping the whole test rather than rewriting it against some public surface, because I don't think one exists for "new levels". I'm also rewording the file's header comment so it no longer says the file covers marking a world's levels.

In LeftAndRightSkipHiddenDotsAndWrap, the first part already shows that stepping right skips hidden dots and wraps back to "Welcome". The later part steps right to "Area 51", turns m_LevelDot9 off, and steps right again expecting "Welcome". That spends two taps on something one can show. I'll stay on "Welcome", turn the dot off, tap left once and expect "Area 51". That still checks that a played level whose dot is inactive gets skipped, and it checks the left direction too, which the tail of the test didn't. The Host.errors check stays at the end.

The rules tests need the same trimming, so they lose assertions on extra NextLevel hops, initial high-score table text and intermediate countdown text. The test itself should hold on to the skip over an inactive dot, the wrap, and the absence of errors.